The automation BeginScan call returns a scan index that is off by one. For a vessel with three recorded scans it returns 4. The scan time and confluence lookups take a zero-based index, so the value BeginScan returns cannot be passed straight back to them. BeginScan should return the new scan's zero-based index, which is 0 for a vessel with no scans yet.

Right now BeginScan logs the request and then computes nextScanIndex as the count from RepositorySet.Vessels.GetVesselScanTimes(vesselID) plus one. That is one-based. The scan time and confluence lookups take zero-based indices, so a client that feeds the answer back into them reads one scan past the new one, or nothing at all. The fix is to drop the "+ 1": the count of existing scan times is already the zero-based position of the next scan. The count is still taken before the new scan is stored, and that stays true. The comment above the line needs rewording so the example reads "3 existing scans returns 3". I am not changing the lookups to accept one-based indices, because they are the established contract and other callers probably depend on them.

For the test, I go through AutomationController on a fresh vessel. I make one with CreateVessel from the scanned vessel, with the build type set to 2 and automation mode on, and restore both settings in a finally block. BeginScan should then report "Succeeded" with Data 0. That pins the empty-vessel edge case, which is the value the old code got wrong as 1.